The flow document still pulls its shared styles, Dictionary.xaml and NorthStarUi.xaml, from the SharedUi3 assembly. Those resources now ship in the Alvovio assembly, so these lookups go to the wrong place. The document should load its styles from Alvovio so it renders with the expected look.

When the flow document is set up, two resource dictionaries are merged into its Resources. One is Dictionary.xaml and the other is NorthStarUi.xaml. Both are addressed with relative pack-style URIs of the form "/SharedUi3;component/Resources/…". The resources now live in the Alvovio assembly. With the assembly segment still naming SharedUi3, WPF would probably fail to resolve these dictionaries, or load stale copies. Any styles the document looks up by key would then be missing.

The fix is to change the assembly segment to "/Alvovio;component/…" and leave the resource paths and UriKind alone. I prefer editing the literal in place over adding a shared base-URI constant. Many other places are being switched the same way, including other flow-document setups, the NorthStarUi converter, image icons and the application startup, and they all use inline literals too. I still need to search the project for any remaining "SharedUi3;component" strings, in XAML as well. A good test builds this document and checks that keys from both dictionaries resolve.